Across the reports, the feet-to-metre factor 0.3048 is typed as a bare literal wherever a length is shown in metric. Other factors such as kip to kN, kip-ft to kN-m and inch to mm are literals too. These copies can drift or be mistyped, so every report should take each factor from one shared place. Report output must stay the same.

In this file the row builder writes NodeAlong into row[1] for both the flexure-strength branch and the shear branch. When isMetric is set it multiplies the value by 0.3048, and otherwise it passes the raw value through. The same literal appears in many other report readers, next to 25.4, 4.4482216 and 1.355818, and some of those readers already call MetricConversion.ConvertUnits. The risk is one copy being mistyped or rounded differently, which would make two reports disagree on the same node position. I'll put named constants on MetricConversion, starting with FEETOMETER, and replace the literal with them everywhere.

I'm not wrapping these two sites in ConvertUnits, because that could change rounding or formatting. A plain multiplication by the constant keeps the numbers exactly as they are. The non-metric branch still returns the untouched cell. The comment above the flexure branch still reads correctly. A test should check that 100.0 ft becomes 30.48 in both branches, and that with isMetric false the value passes through unchanged.